When a send to the server fails for an unrecognised reason, the game records error code 200, which reads like HTTP success. Code that asks whether the last send was an error therefore gets a misleading answer after an unknown failure. The game-over flow with the server down should clearly report an error state. In addition, exceptions thrown while saving leaderboards, minigame data, the send queue and persistent game data vanish silently, which makes save problems impossible to diagnose. The startup self-check also crashes outright instead of reporting when the course data loader is missing.

In the send-to-server handling, the final else branch for an unrecognised failure sets SendToServer_ErrorCode to 200 and then calls PassFail_SentError with "Unknown error". Since 200 is the HTTP OK status, anything that later inspects the code, and probably PassFail_IsError among them, can mistake this failure for success. I'll use -1 instead. No HTTP status can be -1, so it stays clearly an error. That matters for the game-over scenario where the server is stopped: the test already asserts unsent data remains, "Sending" is active and PassFail_SentOK is false, and it should now also assert PassFail_IsError is true. I still need to check how PassFail_IsError interprets the code, to confirm -1 is treated as an error.

The save paths deliberately wrap each step in try/catch so that one failure doesn't prevent the following save. That includes the block after WriteServerResponseData and the two blocks in the wrapper that calls SavePersistentGameData and then PlayerPrefs. The catch bodies are empty, though. I'll keep the isolation but call Debug.LogException in each catch, and update the comments from "swallowed" to "logged". Rethrowing would defeat the point of wrapping them.

In the startup self-check, Test(courseDataLoader != null, ...) is followed by a check that dereferences courseDataLoader.tag. When the loader is null, the second check throws a NullReferenceException instead of letting the first check's message stand. I'll guard it so the tag check passes trivially when the loader is null. The null case is already reported by the preceding Test.